The segment-location assignment code in the edge router is very hard to follow. The segment type it works on, and the accessors it calls for a segment's allowed location range, its extent along the channel, its fixed state, its spacing value, its edge and its merge group, all have short, meaningless names. Even with the comments, a reader cannot tell what a check like the pairwise conflict test is asking. The segment type and its members should have descriptive names wherever they are used, so that this code and its neighbours can be reviewed and maintained. Routing results must not change.

The assigner places each segment of a channel at a coordinate. It works on a segment type with an unclear name, `sWfX`, and reads everything through equally opaque calls. `uWfK()` gives the range the segment may sit in. `KWfU()` gives its extent along the channel, which drives the conflict graph and the push passes. `SWfp()` and `dWfY()` feed the fixed check. `SWfm()` fills `minimumDistances`. `MWf9()` is compared against `aW5H` values. `hWfE()` is the edge, and `FNi8()` is the merge group of type `aWFJ`. The logic is sound, but a reader has to keep a private dictionary in their head to follow it. The conflict comment even has to say "both report SWfp".

I want to rename, not restructure. The type becomes `EdgeSegmentCell`. The accessors become `GetLocationRange`, `GetMaxExtension`, `IsFixed`, `IsPreFixed`, `GetWeight`, `GetAuxiliaryInfo`, `GetEdge` and `GetAdjustmentInfo`. Wrapping the old calls in local helpers inside this class was an option. It would leave every other user of the type unreadable, and it would give the same concept two names. A rename of the type and its members keeps one vocabulary across the router. I leave the other cryptic types alone for now: `W3e`, `RWAL`, `EW1P`, `aWFJ`, `aW5H` and `fWp4`. Only the segment type is in scope, so the change stays reviewable.

One spot needs care. This class already has a private static `IsFixed(segment)`, and it now calls `segment.IsFixed() || segment.IsPreFixed()`. Because the call is made on the instance, it binds to the segment's method and does not recurse into the static helper. `SegmentPlacement.IsFixed()` also exists under the same name, so I'll check that each call site binds to the member it meant before. `GetWeight` feeds `minimumDistances`. The comment in `PlaceSegment` calls that value the segment's "own edge distance", while `GetMinimumEdgeDistance` separately reads `MinimumEdgeDistance` from the edge descriptor. I keep the data flow exactly as it is, and I'll read the accessor's body to be sure the new name describes what it returns. The comment that named `SWfp` should now say `IsFixed`, so it stays accurate.

Every use of the type has to move together, or the build breaks. That covers the generic arguments of `W3e<...>`, the `RWAL<int, ...>` queue and its `C5Pf` entries, the `CreateQueue` signature, and the parameters of `GetMinimumEdgeDistance`. Outside this class, `XW1s` uses the type in its slot map, its bundle clearing and its movability checks. There the bundle setter and getter become `SetBundle` and `GetBundle`, `yWfD` becomes `IsMarked`, and the field `mWf8` becomes `blocked`. `CellSegmentComparer` implements the comparer over the type and uses the direction and vertical accessors, which become `GetDirection` and `IsVertical`. `MonotonicSplineSegmentSampler` holds arrays of the type. The defining class and any remaining callers also need the same renames. I'll search for every old identifier until none remain.

None of the numbers or conditions change. The 2.5 conflict spacing, the 1e-6 range tolerance and the `double.MinValue` sentinel stay. The `== 0.0` touch test in the upward push pass also stays, as does the `< required` test in the mirrored pass. The hill-climbing move and undo in `OptimizeOrder` stays the same too.

A test should show that nothing observable moved. Routing a set of graphs with dense channels, fixed and pre-fixed segments, merged groups and grid snapping should give the same segment locations, and the same `PlacementResult` comparisons, as before. The test should also cover the group fallback in `GetMinimumEdgeDistance` when a segment has no edge, and the walk over nested groups in `GetGroupEdgeDistance`. Beyond that, a clean compile is the main guard against a missed call site.